The lambda that loads sample communication tables in View_Communicate uses the opaque parameter name `s1`, which makes the language-matching logic harder to read. Please give it a descriptive name so it is clear that each element is a sample material. Behaviour must stay unchanged.

When the PlayerPrefs key "sampleCommunicationTables" plus the lowercase language is missing, the code sets that key to an empty string. It then iterates `sampleMaterials` with a lambda whose parameter is named `s1`. For each element it compares `s1.json.name` lowercased to the current language lowercased, and on a match it calls `AddLanguageTables` with that json and logs. The name `s1` gives no hint that it is a sample entry, so the comment about matching asset names to language codes has to carry the meaning alone.

I am renaming the parameter to `sample` and updating its two uses: the name comparison and the `AddLanguageTables` argument. This is purely local to the lambda, so nothing else in the file or project needs to change, and no name collides with `sample` in that scope as far as these lines go. A test would only need to confirm the matching sample is still added for the current language.